In FreePlay with the chess rules enforced, the side to move never changes. After White plays e2-e4, the saved layout still says White is to move ("… w KQkq e3"), and Black's pieces cannot be selected. FreePlay with rules on should alternate turns like a normal game. FreePlay with rules ignored should keep letting either side move.

Two smaller problems need fixing too. The quiz lists a target square once for every piece that can reach it, when it should list each square once. When checkmate ends the game, some search work should stop.

SwitchPlayerColor sets doSwitch to false whenever gameType is FreePlay, whatever ignoreRules says. That makes rule-enforced FreePlay a one-colour sandbox. The fix is to make the FreePlay branch depend on the rules flag: doSwitch becomes !ignoreRules. Quiz stays suppressed, and ignoreRules still suppresses switching as before. I update the doc comment to match.

In GetQuizStepsPositions, the step squares are concatenated per piece, so a square two pieces can reach appears twice. The comment says RemovePosition clears every copy on the first correct click, so the duplicates do little good. The cleaner fix is to skip a square that is already in quizStepsPositions, using the same IsPositionInArray check already used against hitPositions. Each square is then listed once, and one correct click accounts for it. The doc comment changes with it.

In the checkmate branch, the game already resets counters, clears examineChechMate and enables sakkEvaluate. I also set findingMyEnemyCurrentPositionInProgress to true there. I expect this keeps the enemy-position search from starting again once the game is over, but I still need to check how that flag is read.

A test should play e4 in FreePlay with rules on and check three things: the saved layout reads "b KQkq e3", the pawn ends up at the expected square, and a click on e7 then selects Black's pawn. Other tests that expect "w" after a FreePlay move will need a look.